The business objects are cluttered with casts that add nothing, such as typed detail tables cast to DataTable and inventory data cast to DataSet. This makes the code harder to read and review. The casts should go, and behaviour must stay exactly as it is now.

In this file, RomoveDetail casts `fee.FeeInvoiceDetail` to DataTable just to reach DefaultView. The zero-check setup casts the result of `GetInventoryData(ds)` to DataSet before passing it to the InventoryRule constructor. The typed detail table is probably a DataTable subclass, so DefaultView is already in reach. GetInventoryData probably already returns a DataSet. If so, both casts are noise. The same pattern runs through the sibling business objects, covering invoice, arrival, order and credit, so I am cleaning them all in one pass for consistency.

The one real risk is overload resolution. If InventoryRule has more than one constructor, or GetInventoryData is declared to return something looser than DataSet, dropping the cast could pick a different constructor or fail to compile. I need to check that signature, along with the null-argument calls elsewhere. A build plus the existing behaviour is the test. RomoveDetail must still delete the row at the DefaultView position, removing an added row and marking a loaded one. The zero-check fields must still be set per inventory code.